The Game156 respin panel controller no longer builds against the current reel engine. It still reads entity component names such as LineIndex, DrawableIndex and TopLayerIcon from the game-side Common.Model.ComponentsIndex. Those names are meant to come from the engine's own component-name set. Inside the Solrivex.Machines.Slots namespaces, the name ReelsEngine also resolves ambiguously now. I want the controller to compile against the engine-provided component names and to resolve the reels engine type without ambiguity. Its respin behaviour must stay as it is, so Game156 keeps building alongside the other game-specific components.

Today the controller walks all entities from _reelEngine.EntityEngine. For any entity that has an int LineIndex component below 0 or above 3, it adds DrawableIndex 15. Later it takes the first stopped entity at a position and removes its TopLayerIcon component. Every one of those names is qualified as Common.Model.ComponentsIndex. The component-name constants are to come from ReelEngine.EntityComponents.ComponentNames instead. That is why the file needs to change.

I could spell out the full engine namespace at each call site, but that makes the already long HasComponent and Get expressions harder to read. Instead I'll add a file-level alias named ComponentsIndex that points at ReelEngine.EntityComponents.ComponentNames. Each call site then keeps the short ComponentsIndex.X form, and the logic reads the same. I need to confirm that LineIndex, DrawableIndex and TopLayerIcon all exist under ComponentNames with the same meaning.

The ReelsEngine problem is a name clash. A Solrivex.Machines.Slots.ReelsEngine namespace exists, so inside Solrivex.Machines.Slots.* an unqualified ReelsEngine probably binds to that namespace rather than the engine type. I'll put an alias inside the namespace block that maps ReelsEngine to global::ReelEngine.GameComponents.ReelsEngine. The global:: prefix stops the outer ReelEngine name from being captured by anything nested. The Game104 and Game141 files get the same alias, and other game folders probably need a look too.

To check the result, I'll build first. A test should then confirm two things. Entities with LineIndex outside 0..3 still receive DrawableIndex 15 while those inside are untouched. The stopped entity at a position still loses TopLayerIcon.